When the BLE or Wi-Fi module send fails during a firmware update (board types 03 and 04), the update sequence does not stop. It moves on to the next step, and the error message on screen gets replaced. A failed module step should end the whole sequence and leave its error text, such as "Error...BLE 1", visible.

In state 85 of both update sequences, the code calls aggiorna_ble and advances as soon as fase_updble reaches -1: it sets the sequence phase to 90 and starts Wi-Fi at fase_updwifi = 0. State 90 does the same with aggiorna_wifi and moves to 95. A failed send goes through the module's state 99, which sets the step back to -1 and also sets fase_upd03 or fase_upd04 to -1. The caller checks only the step variable, so it treats the failure as a success. It overwrites the -1 with 90 or 95 and the sequence continues. That is why the BLE error text does not survive, and why a failed Wi-Fi step still reaches 95.

The smallest fix is to advance only when the step has finished and the sequence phase is still not -1 after the call. I could have the module routines return a success flag, but they already signal failure through the phase variable, so I'll read that. The same guard is needed in states 85 and 90 of both aggiorna_firmware_03 and aggiorna_firmware_04. A test should drive aggiorna_firmware_04 with the board not answering, once in state 85 with the BLE step and once in state 90 with the Wi-Fi step. After the second call it should check that the step and fase_upd04 are both -1 and that the error label still reads "Error...BLE 1" or "Error...WIFI 1".